The tests that need a free loopback port each repeat the same few lines: open a TcpListener on port 0, read its port, stop it. The download test in the framework tests and the service host fixture both do this. That logic should live in one shared place so test code stays short and consistent.

Today the download test in the framework tests builds its HttpListener prefix by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, and stopping it. ServiceHostFixture does the same thing to pick its _port. Because the pattern is copied, any fix or tweak would have to be made in each place. I am putting it in a static FreePort helper on the shared TestFolder base class. Both callers can reach it there: the download test calls it directly, and the fixture calls TestFolder.FreePort.

Once the helper is in place, this file no longer needs its System.Net.Sockets import. System.Net stays because HttpListener and IPAddress-related code probably still use it. Behaviour is unchanged. The port is still only free at the moment it is checked, so another process could take it before HttpListener binds, just as it could before. The existing download assertions keep covering this path, so no new test is needed.